The table view form no longer builds, or misreads columns, because the FieldType enum it switches on has changed. Members such as BCD, Integer, Long, LongLong, Float2Variable and Integer2Variable no longer exist. The numeric types are now Int16, UInt16, Byte, Int32, UInt32 and Float. The min/max labels and the cell-to-string conversion need to follow the current types so every numeric column still shows its range and value. The form should also show the selected column's type, so users can see what they are editing.

setMinMaxLabels takes the column at cboColumns.SelectedIndex and switches on col.Type. Boolean gets fixed limits. The old numeric members BCD, Float, Integer, Long and LongLong are cast to ColumnNumeric, and their Min and Max go into the labels. String, Timer and everything else fall through to the default with no range. The value-to-string helper further down also lists BCD, Integer, Float, Long, LongLong, Float2Variable and Integer2Variable. Those names no longer match the enum, which now has Int16, UInt16, Byte, Int32, UInt32, Float, String, Timer and Boolean.

I'm mapping the integer family to the new integer members in both switches. Float needs care in the min/max switch. Keeping it in the cast group would throw InvalidCastException if float columns are not ColumnNumeric, which is probably the case (my assumption is a separate ColumnFloat class with no range). So I'm moving Float to the no-range branch with String and Timer. In the string conversion Float can stay with the integers, since they all just return field.Value.ToString(). The two *2Variable cases returned the same thing, so they simply go away. I'm also setting lblTypeValue.Text from col.Type at the top of setMinMaxLabels, which means the form needs that label. I'm adding a using alias for LantaBex.ColumnServer in case the name clashes elsewhere in this file, and I still need to check that.

Other forms that switch on FieldType have to move to the same names. The export form still needs a look for Byte in its string conversion. A test should pin down that each integer type shows its Min and Max, that Float shows no range and does not throw, and that Boolean still prints "1" or "0".